When the backend request for friends fails inside the Facebook leaderboard player provider, the coroutine still goes on to build players and calls onComplete as if nothing went wrong. Callers never learn of the failure. The failure should be reported through the error callback, and the success path should be skipped.

The coroutine calls the backend and passes it callbacks. Those callbacks probably set `hasError` and `connectError` when the request fails. After the call, though, the code goes straight to `FacebookLeaderboardUtils.GenerateFacebookPlayers(profileDataList, tpbUsers)` and then `onComplete`. On a failure, `tpbUsers` is probably empty or null. The caller gets a misleading result, or player generation itself may throw. The flag is set but nothing reads it at this point.

I'll check `hasError` right after the request returns. If `onError` is non-null, I'll call it with a `FacebookLeaderboardServiceError` that wraps `connectError` and the message "Error Requesting backend friends.", then `yield break` so that `onComplete` never fires. A handler that throws should not kill the coroutine with an unhandled exception, so I'll wrap the call in try/catch and log with `Debug.LogErrorFormat`. The same pattern probably appears elsewhere in this provider and is worth matching. A test should simulate a failed backend request and assert that `onError` is called exactly once, that `onComplete` is never called, and that a null `onError` does not throw.